The `classifiedAs()` accessor on `Domainmodel_ProcessPlanRelationship` and on related domain-model entities never checks for a pending native exception. A native failure there goes unreported and only shows up later at some unrelated call. These accessors should surface the error right away, as the neighbouring accessors do.

Right now `Domainmodel_ProcessPlanRelationship.classifiedAs()` calls `Domainmodel_ProcessPlanRelationship_classifiedAs(swigCPtr)` and wraps the pointer in a non-owning `OdDAI_SetOfOdDAIObjectId`. It returns that wrapper without looking at `SWIGPendingException`, and a comment admits this method, unlike the others, skips the check. So a native error stays stored in the pending slot. It probably gets thrown by whichever checked call runs next on the thread, which makes the fault look like it came from the wrong place. The fix is the same check the other accessors use: after building `ret`, test `SWIGPendingException.Pending` and throw `Retrieve()`. I keep the ownership flag false and drop the outdated comment.

The same gap exists in many sibling wrappers. Some of them return the new object inline, so those need a `ret` local. All of their comments need updating too, and others likely still need a look. A test should force the native call to fail and confirm that `classifiedAs()` itself throws.